Several filter fields in this invoice search window (customer name, goods name, the two payer fields, the payee tax registration field and the province field) have a "more" button that opens a shared picker dialog. Today each dialog is handed only a display label and the placeholder tip, with three different fields all passing the same "抬头" label, so the picker cannot tell which list of values to offer. Each picker should list the distinct existing values of its own column from the invoice table. Choosing "nothing" should put the field back to its placeholder so the search applies no filter.

Right now each of these handlers builds a MainWindow, adds a SelectWindow to its grid, sets the size to 500 by 510 and shows it. The dialog is constructed with a Chinese label ("客户名称", "商品名称", "抬头" three times, "类型代码") and KeywordTip. After it closes, a non-empty Result is copied into the matching text box. If Result equals the literal "(可输入多个关键字，用逗号分割)", the box is reset to KeywordTip. That literal is probably the same text as KeywordTip, but the check does not refer to KeywordTip; it spells the string out.

The problem is that the label is all the picker gets, and it says nothing about where the values live. The three "抬头" callers (RcvInvNameText, RcvNameText, ShipperNameText) are indistinguishable, and the province field passes "类型代码". SelectWindow is changing so that its second and third arguments are a query and the column to read from that query. Other windows in the project move to the same form: the freight window passes queries on T_FP_FreightXX, and the sales statistic window passes one on SalesInvoiceInfo. So every caller here has to change to match. That is the cause, and it is also the fix.

Each handler gets its own "select distinct X from lgty_invoice order by X" query plus the column name X. The pairs are: local_customer_name for CustomerNameText; LOCAL_GOODS_NAME for GoodsNameText; local_bill_payer_id for RcvInvNameText; local_payer_tax_registration_name for RcvNameText; local_payee_tax_registration_id for ShipperNameText; and local_province for PurchaseText. Using distinct with order by keeps the list free of repeats and sorted, which is what a picker needs. I could instead keep a label and have SelectWindow map labels to queries internally. That would mean a lookup table inside the shared dialog covering every window's fields, and "抬头" would still be ambiguous. Passing the query from the caller keeps each window in charge of its own data source.

The reset check also has to change. The other windows now document "0.00" as the result that means nothing was chosen, so SelectWindow presumably returns that instead of a per-caller marker like "【清空】", "全部", "【刷新】" or this hint text. I compare against "0.00" in all six handlers and leave the rest of the flow as it is.

The order of the two checks matters. An empty string still leaves the box untouched, since the dialog was closed without a choice. "0.00" is non-empty, so it is copied into the box first, and the following check then overwrites it with KeywordTip. The net effect is a placeholder, which the search should treat as no filter. The MainWindow names "1" through "6" and the 500 by 510 size stay unchanged. SelectWindow's constructor and how it runs the query and returns "0.00" need a look to make sure they match these callers. The remaining callers elsewhere in the project need the same conversion too.

A test should open each of the six pickers and check three things. First, the list matches the distinct sorted values of the intended column. Second, picking a value fills the right text box. Third, a "0.00" result puts KeywordTip back and an empty result leaves the existing text alone. It should also check that the three former "抬头" fields now get three different lists.